On machines whose regional settings use a different date or time separator, the stored QSO date and time strings come out as something like "2020.03.07" instead of "yyyy/MM/dd" and "HH:mm:ss". Logged dates and times must follow the fixed format whatever the Windows culture is.

The code here parses an incoming date and time with DateTime.TryParse, using DateTime.UtcNow when the text is empty, and then writes them back with ToString("yyyy/MM/dd") and ToString("HH:mm:ss"). In .NET custom format strings, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators. So a German or similar locale produces dots, and later code breaks. For example, checkTime is cut to five characters and compared as "HH:mm". I could escape the separators with quotes in each format string, but passing CultureInfo.InvariantCulture is clearer and also fixes digits and the calendar. The parsing calls still use the current culture, and I am leaving them unchanged.

The same format calls also appear in the XML record parser, the QSO edit form, the entry form and the UTC clock label. Each of those needs the invariant culture too, so every stored value is the same. A test should set the thread culture to something like de-DE and check that a known date gives "2020/03/07" and a known time gives colons.